SftpServerSettings, FtpServerSettings, HttpServerSettings and SyslogSettings each carry their own copy of the same change-notification plumbing: the PropertyChanged event and a SetValue helper. I want that plumbing written once and shared by all four classes. Bound settings pages must keep getting change notifications exactly as they do now.

Today SftpServerSettings implements INotifyPropertyChanged directly. It declares a PropertyChanged event marked [field: NonSerialized] so that subscribers are not serialized. It also has a private SetValue<T> that returns early when EqualityComparer<T>.Default says the values are equal, and otherwise assigns the field and raises the event with the caller's member name. The FTP, HTTP and Syslog settings classes have the same code, so any fix to it has to be made four times.

I'll move the event and the helper into one abstract base class that is [Serializable] and implements INotifyPropertyChanged. SetValue becomes protected so the property setters compile unchanged. The base class must keep the NonSerialized attribute on the event's backing field, or serializing settings would try to pull in the bound pages. I'm choosing a base class over an interface with default methods because the event field has to live somewhere. After the move, the System.Collections.Generic and System.Runtime.CompilerServices usings go from each class. SftpServerSettings still keeps System.ComponentModel, so I should check whether anything in it still needs that. Tests should check three things: a changed value raises PropertyChanged with the right property name, an equal value raises nothing, and an instance with subscribers round-trips through serialization.